In the fusion recipe item, the code that fills the exchange-times label keeps its two counts in locals named only `num` and `num2`. A reader can't tell which is the current count and which is the limit without tracing the calls. The goal is clear names with unchanged behaviour.

Today `RefreshContentByBaseGood` sets up two uint locals at 0 and passes them by ref. The first goes to `LeaderCharacterManager.GetRecipeExchangeTime` and the second to `FusionRecipeDataManager.GetRecipeExchangeTimeLimit`, each keyed on the award's quality. Both are then formatted into the "FusionRecipeTimes" string. The names say nothing about their roles, so it is easy to swap the argument order in the localization array. I'll rename them `exchangeTimes` and `exchangeTimeLimit` after the methods that fill them. I'm keeping the ref-out pattern rather than restructuring the calls, because the goal is readability, not a different API. The 0u initial values and the existing comment about both reading "0" stay valid.

This is a pure rename. Order, null check on `times`, and the `true` flag stay the same, so no test should change. At most, one could check that the label still shows the current count first and the limit second. The family task panel gets the same kind of rename, from `text` to `content`.